The app tests currently run their bodies on whatever thread xUnit provides, not on the simulated phone's main thread where the app's code runs and where its awaited continuations resume. Tests that sign in, open the leads list, submit the new-lead form or work offline can race the app and fail at random, or see the dashboard before its counts have loaded. Every test should run its body on the phone's main thread with a fresh app run that is cleaned up afterwards, and sign-in should only return once the dashboard counts are loaded.

Each test opens a new AppRun in a using block and drives the app straight from the test thread. The view models continue after their awaits on the phone's main thread through Platform.Phone, while the test's own continuations resume elsewhere. So the test and the app read and write the same state at the same time. SignIn also returns once MainPage is a MasterDetailPage. At that point the dashboard's load may still be running, and an assertion on PendingVisitCount can see null.

I want one entry point on AppRun that wraps Platform.Phone.Run. Inside it, the AppRun is created and disposed around the awaited test delegate, so setup, body and teardown all happen on the main thread. I considered setting a synchronization context in each test by hand, but that would mean repeating the same code in every file. One helper keeps the change in each test small: the using block becomes a lambda, with an Action overload for the synchronous start tests, which now return Task. Dispose then runs on the main thread. Blocking there on Backend.StopAsync could deadlock if its continuation wants that same thread, so I push the stop onto the thread pool with Task.Run before waiting. PopAllAsync().Wait() still blocks on the main thread, and I should check that it does not need that thread to finish. SignIn's wait also needs to check that the dashboard view model's PendingVisitCount is not null.

Every test file has to switch to the helper. That covers the lead, login, registration, start and stock tests, and probably the other test files as well. The tests should show that the lead list, new-lead and offline-queue scenarios pass reliably when run repeatedly. They should also show that the dashboard counts (5 pending visits, 2 expense requests, 2 tagged orders) are present right after SignIn.